The health script for the player kart is noisier than the rest of the game code. It fully qualifies Unity object calls, prefixes members with `base.`, and imports a namespace it doesn't need. Other scripts are being tidied the same way, dropping redundant casts and unused clone variables. This file should be brought in line with that plain style, with behaviour left exactly as it is.

Right now PlayerHealth calls UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy by their full names. It also writes base.transform and base.gameObject, and it has a `using System;` at the top. That import is probably why the full qualification exists: System also defines an Object type, so a bare Object would be ambiguous. The class inherits from MonoBehaviour, and therefore from UnityEngine.Object, so Instantiate and Destroy resolve without any prefix. Because no member of PlayerHealth named transform or gameObject shadows them, `base.` adds nothing. My plan is to drop the System import and use the short forms. I'll check the rest of the file for other System uses first, such as Math, Action or an exception type. If there are any, removing the import would break compilation.

Nothing should change at runtime. Death FX still spawns only when `explosion` is true and is destroyed after 1.5 s. Spawn FX is still destroyed after 2 s. The kart is still moved and rotated to afterDeathSpawnPoint. The Invoke timings of 0.5 s and 2 s stay the same. The other scripts get matching cleanup: redundant casts and unused clone locals go. For tests, a clean compile is the main check. A play-mode pass should confirm that the FX objects still appear and are destroyed on the same timers.